The scheme provider and scheme manager that the Dock and CommandBars controls rely on expose their members under single-letter names. There are two overloads of `a`, and `b` returns the skin script resource. Every call site has to guess whether `a(...)` returns a CSS class name or fills in a style object. That makes the rendering code for tabs, captions, separators and toolbar items hard to read and easy to misuse. The scheme API should use descriptive names that say what each member does. Rendering output must stay exactly the same.

In the tab button rendering, each cell (A through F) asks `PanelManager.GetSchemeProvider()` for scheme data in one of two ways. When `PanelManager.IsOffice2007()` is true, it creates a new `UIFormatStyle` and calls `a(style, UISchemeElement.TabButtonCellX, isSelected)`, which probably fills that style in. The style's attributes are then written with `AddAttributesToRender`. Otherwise it calls `a(UISchemeElement.TabButtonCellX)` and uses the returned string as the `class` attribute. The tab separator and the four panel caption variants use only the string-returning form. They choose between `DarkCaptionEx`, `DarkCaption`, `LightCaptionEx` and `LightCaption` according to `captionStyle` and `IsStyledAsOutlookNavigator`, and they also go through `a(element)`.

The readability problem comes from overloading. The same name `a` means "return a CSS class value" in one form and "apply scheme styling to this style object" in the other. Only the argument list tells them apart, so a reader cannot see which behaviour a line depends on without working out the overload. The provider's `b()` is just as opaque: the panel manager's `RegisterColorScheme` passes its result to `GetWebResourceUrl`, so it is really the global skin script resource name. The command bar scheme manager has the same pair of `a` overloads keyed on `CommandsBarSchemeElement`.

My plan is to give the provider and manager members names that describe their results. The string-returning lookup becomes `GetSchemeValue`, and the style-filling form becomes `ApplySchemeStyle`. `b` becomes `GetGlobalSkinScript`. I am choosing a rename over wrapper methods that call the old names. Wrappers would leave both names in the codebase, and the opaque ones would keep spreading into new code. These members are called from within the project, so renaming them and updating every caller in one pass is manageable.

This is a pure rename, so behaviour must not change. The `IsOffice2007()` branch still builds a fresh `UIFormatStyle` for each cell, passes `isSelected`, and renders that style's attributes. The else branch still emits a `class` attribute, and both branches emit `nowrap`. I have to be careful about overload resolution. Once the names differ, the two-argument and three-argument forms can no longer clash. The CommandBars code calls the style-filling form with only two arguments (style and element) and no selection flag. So either `ApplySchemeStyle` there is a separate method on a separate manager type, or there is an overload without the selected flag. I still need to check which it is so I rename each definition correctly.

Besides this file, the callers I must update include the tab CSS generation that builds `.BKUIPG_...` class names with `String.Format`, the panel manager's `TabScroll` cells and `RegisterColorScheme`, and the toolbar separator and menu or toolbar item code in CommandBars. Any other code that reaches `a` or `b`, including other scheme manager types, probably needs the same treatment. The compiler will flag any call I miss, because the old names will no longer exist.

For verification, a rendering test should show that the HTML for a panel with tabs and captions is unchanged under both an Office 2007 scheme and a classic scheme. It should cover the selected and unselected tab cells and the dark and light captions, in both Outlook-navigator and normal styling. It should also check that the registered color scheme URL still resolves to the same embedded resource. Comparing the output against a snapshot taken before the rename pins down that nothing moved.